The JavaScript-callable handlers for tags and the test browser (GetTagInfo, CompareTag, AsyncUpdataCustomerType, OpenBrowser) still depend on helper libraries this project no longer references. These include V8 value conversions, a JSON helper, an async file reader, tag and channel logging classes and a UI factory, so the file does not build. Nearby handlers are being moved onto the project's own HTTP, logging and parameter utilities. These four should follow. Each should keep returning the same values to the page, and tag changes should still reach the robot server's AddClientSign endpoint.

GetTagInfo and CompareTag pass their results through ChangeCfrV8Value before calling e.SetReturnValue. It reads the tag file with JSONhelper.ToObject over GetLocalContent(...).Result. It logs through TagSettingClass.ProLogInfo or LogHelper.Error and checks arguments with IsUnReplied. It turns them into objects with TypeTransfor, reaches the server through GetStatisticalToolConfigChannel and a ConfigChannel's EvaluationApp, and builds the browser window with UI.Create. None of these resolve in this project. The other handlers in this change already use MyDebug.debug, SystemPara accessors and the common HTTP classes, so I use the same set here.

For return values I hand the string or bool straight to SetReturnValue. That probably depends on the CfrV8Value binding accepting plain values, so I still need to confirm that overload exists. For the tag file, a plain File.ReadAllText followed by JToken.Parse and a JObject cast does what the old helper chain did. It also removes the .Result block on the handler thread. A file that is missing or holds non-object JSON still throws into the catch, which logs and returns whatever objectsResult held before. The no-argument path still returns the current objectsResult without reading the file.

In AsyncUpdataCustomerType I replace IsUnReplied with string.IsNullOrWhiteSpace. I can't be sure the old check meant exactly "blank", so the existing JavaScript callers probably need a look. JObject.Parse replaces TypeTransfor and throws on malformed input. Nothing guards that parse, and the same is true of reading Arguments[1] when only one argument arrives. Both stay as they are. The send is the larger behavioural shift. The old code posted only when the channel lookup reported a count of zero. Without that lookup I post whenever the cast array is non-null, using HttpUtil.SendHttpPost to SystemPara.WTBotUrl plus "AddClientSign" with a 30000 timeout. This still runs on the pool thread so the V8 handler returns first. I'm choosing the direct HTTP post over rebuilding the channel abstraction because the sibling files are already moving to direct HTTP calls. That removes the count gate entirely, so updates the old code dropped will now be sent. The comment there should say that plainly.

OpenBrowser now creates an HtmlUIForm for the url, titled "Html Test browser", sized 600 by 500 and centred. It keeps the window out of the taskbar, maximises it and shows it. HtmlUIForm, SystemPara.WTBotUrl and HttpUtil.SendHttpPost are not defined in this file, so I still need to check that they exist with these members. The window is still created on a pool thread rather than the UI thread. That was already the case, and I'm not changing it in this step.

CompareTag only changes in its return values and logging. The one-sided-empty case still returns true, two empty sides still fall through and compare equal, and the joined-string comparison decides the rest. The catch path still returns false.

Tests should cover these cases:
- GetTagInfo with no arguments returns the current object.
- GetTagInfo with a valid file returns its contents as a string.
- GetTagInfo with a missing or array-valued file returns the prior object and logs.
- CompareTag returns true when exactly one side is empty.
- CompareTag returns false for differing tag sets.
- AsyncUpdataCustomerType skips whitespace arguments but still queues an empty array.
- AsyncUpdataCustomerType posts to AddClientSign without any count condition.